The test run shares one game, and the back-key quit test shuts it down, so any test scheduled after it breaks. The quit should come after everything else. The loose checks of single helpers, such as the birthday conversion check in the shared tests, should leave the shared-game test files.

SharedTests holds two tests. One runs frames on a hint and checks the final scale. The other, BirthdayIsKeptAsUnixSecondsAndGivesTheSign, builds a PlayerPrivateInfo around a RALSAVO.RolePrivateInfo and sets BirthDay to a local 21 March 1990. It then checks that nBirthday holds the Unix seconds, that the date reads back, that the constellation is "白羊座", and that BirthDayTick restores the same date. That test is the only user of DateTime in the file. I am also pulling similar helper-level tests out of the plugins and player-loop files, and moving the quit test into its own collection that runs last. This file then keeps only the frame-driven hint test.

When I drop the birthday test, the using System line goes with it. I need to confirm that nothing else here still needs that namespace. Whether the birthday and constellation logic is covered anywhere else still needs a look; the new own-profile job test probably does not check it. Afterwards the file should compile, and the hint test should still pass inside the player-loop collection.